The IP address entry fields accept any number up to 999, so a user can type an octet such as 300 and end up with an address that can't exist. Each sub-address field should hold at most 255, so what is entered is always a valid octet.

Today the TextChanged handler reparses each SubAddress box with UInt16.TryParse. It clears the box when the text is not numeric, and otherwise writes the parsed value back, which drops leading zeros. The comment says MaxLength 3 is the only cap, so 256 through 999 pass straight through into an address. The smallest fix is in the same reassignment: clamp with Math.Min against 255 before calling ToString. Because the handler runs again after the reassignment, the second pass sees 255, leaves it unchanged, and the loop settles.

I'd rather clamp than clear or reject, since a typed "300" is most likely meant as "full". The auto-advance still works, because 255 is three characters, so the check on Text.Length == 3 and address < 4 still moves focus on. A test should check that "999" becomes "255", "007" becomes "7", "255" stays the same, and non-numeric text clears the box.